Several numeric built-ins in the expression evaluator give wrong results or fail badly. trunc of a negative number rounds away from zero, so -2.5 becomes -3 instead of -2. round accepts a decimal-place count outside the range the underlying rounding supports and then fails with a runtime exception instead of the usual error 68. Some evaluation paths swallow the evaluator's own errors. Joining matrices side by side ignores a negated source matrix, so the signs come out wrong. All of these should give correct results or the proper error.

The trunc helper calls Math.Floor, which rounds toward minus infinity, so a negative argument like -2.5 comes out as -3. Truncation has to go toward zero, and Math.Truncate does exactly that, giving -2 and leaving positive values as they were. The round helper rejects a non-whole decimal count with error 68, but any whole number gets through. Math.Round only takes 0 to 15 digits, so a negative or larger count throws an ArgumentOutOfRangeException. I am widening the existing check to reject db < 0 or db > 15 with the same error 68, rather than clamping the value. Clamping would quietly compute something the user never asked for. I am also updating the comment so it states the range.

Two evaluation blocks use a bare catch that drops every exception and falls through to whatever follows. That also discards SSException, so a real user error such as the new error 68 disappears. I am narrowing both to exception filters that exclude SSException. Other exceptions still fall through as before, and the evaluator's own errors propagate.

In the matrix concatenation, entries from the first matrix M1 and from each MX[indexMatrix] are copied raw, even though a matrix can carry a Negative flag. I am applying the sign to each copied entry, matching what the comment says Stack does, and leaving the output's own sign flag as it is. I should probably check that Stack really handles the flag this way. The companion test builds a negated built-in operand of 2.5, which should display as -2.5, and expects trunc to give "-2". That pins down the toward-zero behaviour. It would also be worth testing round with digits of -1 and 16 to confirm error 68 is raised, and concatenating a negated matrix to check the signs.